The text host cannot operate the settings toggles. A script's "click Hard" or "click CamShake" answers "no button named …", so difficulty and camera-shake settings can't be changed or checked from a script. Clicking a visible toggle by name should work the same way clicking a button does. Also, the first status report comes out before UI the scene sets up one frame after it starts.

The `click` command looks only at objects of type `Button`. It keeps the one whose name matches the argument, ignoring case, and that passes `Visible`, then presses it and settles. The new settings panel is made of Toggles, which are not Buttons, so they can never be found by that search. I'll widen the search to `Selectable` and then filter to `Button` or `Toggle`. That keeps everything else out, such as sliders or input fields. Then I dispatch to the toggle's or the button's `Press`. I'll keep the same error text, so scripts that check for it don't break. `Visible` only needs the parent Canvas and CanvasGroup lookups, so I can change its parameter to `Selectable` and nothing else about it changes. I need to check that a `Press` extension exists for `Toggle`, the same as for `Button`.

At startup the host loads the first scene and runs a single frame before it prints `Status()`. Some of the state UI probably sets things up a frame after Start, so that status can be out of date. Running `Engine.Frames(2)` covers the scene's start plus that next frame.

Tests should check these things. Clicking Settings, then Hard and CamShake in the start menu changes the settings, and they persist across a restart. A toggle that is hidden can't be clicked. Neither can one whose group is not interactable.